The reception and account screens (cash receipt, bank transfer, cheque, the reception list and the account list) look up their layouts and views through a class named `_Resources`. That class is not the resource class the Android build generates for the project, so these lookups are a fragile path that probably breaks the build or resolves the wrong identifiers. Every screen should take its layouts and view ids straight from the project's generated resource class, so each screen opens and finds its widgets reliably and stays in step whenever layouts change.

In the cash receipt activity, `OnCreate` calls `SetContentView(_Resources.Layout.Reception_Naghd)`, then runs `FindObjectsAndHandleEvents`, which casts twelve `FindViewById(_Resources.Id.…)` results into buttons, edit texts and labels. After that it fetches `linearLayout1` and makes it invisible. Its siblings follow the same pattern: the transfer, cheque, reception list and account list activities all go through `_Resources.Layout` and `_Resources.Id`. The purpose of `_Resources` is unclear. The Android tooling generates a `Resource` class from the layout XML, and that generated class is the one that is always regenerated when layouts change.

The risk is that `_Resources` is not that generated class. If it no longer exists, the code does not compile. If it holds its own copy of the ids, those ids can drift from the real ones. When that happens, `FindViewById` returns null or the wrong view, and the first use of a field crashes. Examples are the `TextChanged` handler on `_reception_naghd_price_val` or setting `Visibility` on `v`. Pointing every lookup at `Resource.Layout` and `Resource.Id` removes the second source of truth. I prefer this to keeping `_Resources` and syncing it by hand, because any such sync would have to be repeated after every layout edit. I prefer it to wrapping the lookups too, because a wrapper only hides the mismatch.

The change is a rename of the qualifier only. The member names stay the same (`Reception_Naghd`, `btn_naghd_save`, `reception_list_1_list`, `hesab_list_1_list` and so on), so each name must exist in the generated class under exactly the same spelling. Some names mix case, such as `btn_Havale_save` and `reception_havale_number_val`. The generated class keeps the XML spelling, so a mismatch there would show up as a compile error rather than at runtime, which is what I want. The ordering the comments require stays intact. `SetContentView` still runs before `FindObjectsAndHandleEvents` and before `List_Reception`. In the reception list, `List_Reception` and `OnCreate` still resolve the same `reception_list_1_list`, so the click handler attaches to the view that received the adapter.

Other activities in the project probably use `_Resources` as well. I need to search the whole project and convert every remaining reference in the same pass, so no screen is left on the old path. After that, the `_Resources` class itself still needs a look to decide whether anything depends on it.

A test should open each affected activity and assert several things. Each cast field must be non-null and of the expected widget type. On the cash receipt screen, `linearLayout1` must be found and be `Invisible` rather than gone. Both list screens must have their `ItemClick` handler attached to a populated `ListView`. Typing into a price field must fire its `TextChanged` handler without a null reference.